The GamePlay scene has no scenery that uses the temporary fading box or the mesh-combining street. Those behaviours never run in a real scene. I want a crate that fades out over time and a street whose wall pieces end up merged into one mesh.

The GamePlay builder wires up the player, camera and effects through the Add, Obj and Effect helpers, but it creates no scenery objects. I'll add a crate with BoxTemp and a street with MeshCombiner. BoxTemp probably fades through its renderer's material, so the crate needs a MeshRenderer. The street needs its own MeshFilter and MeshRenderer to receive the combined result. Under it go three wall children, each a quad with four vertices, offset along x. The combiner should then get 12 vertices placed at known positions. I'm building the meshes inline rather than loading assets, so the expected values stay exact.

One edge case is that the combined vertices only match world coordinates if the street sits at the origin. I should check what Add does with the root transform. Another is that the children's filters probably need to be removed after merging, or GetComponentsInChildren will find more than one. A test should boot GamePlay with the tutorial marked complete and check the 12 vertices. It should check that the third wall's top corner appears at (20, 4, 5) and that only one MeshFilter remains. It should also check that the crate's alpha is partway through the fade after about 7 seconds and reaches zero 4 seconds later.